Each redraw of the simulation views gives the three picture boxes a fresh scaled bitmap. The bitmap it replaces is never released. Across a long run of iterations these leftover GDI+ images pile up. Memory and handles grow until the app slows or fails. Redrawing should not leak images.

Today FDTDRedraw runs each draw machine with Launch. It then assigns a new System.Drawing.Bitmap, scaled to the box size, to pictureBoxZY, pictureBoxXY and pictureBoxXZ in turn. Assigning Image does not dispose of the previous image, so every generation leaves three unmanaged bitmaps for the finalizer to reclaim, whenever it gets to them. I keep the fresh-copy approach. The draw machine keeps reusing its own Bitmap, so handing that object straight to the box would tie the box to a buffer that is still being drawn into.

For each box I take the current Image first, assign the new bitmap, and only then dispose of the old one. That way the control never holds a disposed image. The old image is null on the first draw, so the dispose has to be guarded. The slightly mismatched names, such as _drawMachineXZ feeding pictureBoxZY, stay as they are. I name each saved image after the box it came from. The tests should still find a non-null Image on all three boxes after an iteration.